The arena client sends its HTTP requests with bare numeric opcodes: 10245 for refreshing wulin info, 10257 for forbid-player info, 10253 for guess info and 10251 for battle info. Nothing ties these numbers to the message types they go with, so they are hard to read, easy to mistype and hard to search for. Each send should name its opcode symbolically, as sends in other modules are doing too.

In the arena code, each request builds a typed message such as CSRefreshWuLinInfo or CSAskGuessAllInfo. It then passes a hard-coded integer to _http.Send or NetManager.Instance.SendHttp. The opcode and the message class only agree because someone chose the right number by hand. A reader cannot check that 10257 really belongs to CSAskForbidPlayerInfo without looking it up elsewhere. The same pattern runs through the shop, guide, summon, task, mail, copy-reset and hero-camp code, which are moving to OpDefine constants at the same time.

I'll replace each literal with the OpDefine member named after its message class: OpDefine.CSRefreshWuLinInfo, CSAskForbidPlayerInfo, CSAskGuessAllInfo and CSAskWuLinBattleInfo. That keeps the names consistent with the rest of the codebase. The main thing to check is that each constant in OpDefine holds exactly the old value, so the wire opcodes do not change. The constant's type also has to fit the Send and SendHttp parameter; if it is an int constant, that already holds. Callbacks and flags stay as they are. A test should confirm that each arena request still goes out with the same numeric opcode as before.